The EBX type classes, such as CharacterStateFallWithGravityControllerData and its sibling controller-data classes, carry class and field metadata attributes full of explicit casts on every numeric argument. These casts add noise to hundreds of lines and make offsets, sizes and type codes hard to scan and review. I want the metadata written as plain numeric literals across these classes. Every value must still mean exactly what it means now: type codes, alignment, class size, field offsets, array type codes and field indices. This is purely about readability, because those values control how data is laid out on disk.

Right now every EbxClassMeta and EbxFieldMeta use spells out its arguments with casts: (ushort)53, (byte)4, (ushort)68 on the class, and (ushort)24886, (ushort)50 or (ushort)41 plus a trailing (ushort)0 on each field. The offsets are already written as uint literals like 24u and 48u. The casts change nothing for the compiler when the target parameters are ushort and byte, because an int constant converts implicitly to a narrower integral type if its value fits. They only make the attributes longer and harder to compare against the layout notes in the summaries, for example "Size 68: six four-byte fields from offset 24 to 48 plus the twenty-byte AntRef".

So I want to drop the casts and leave the bare literals. The cleanup has to keep the stored values the same, so I need to check two things before relying on implicit conversion. First, every literal has to fit its target type. The largest type code I see is 53289, which is under the ushort ceiling. The class alignment values such as 4 and 16 fit in a byte, and sizes like 68, 96, 104 and 128 fit in a ushort. Second, I have to confirm the attribute constructors still resolve to the same overload. If either attribute probably has a second constructor that takes int parameters, removing the casts would quietly bind to that one instead, so I still need to look at the attribute definitions. I am leaving the uint offset literals and the typeof arguments unchanged, since they carry no redundant cast.

The same pattern repeats in the sibling classes: ConstantVelocity, FluidDragAndBuoyancy, FollowGround and probably others. I will apply the change to all of them so the style stays consistent. That includes array fields like EnabledChannels, where the last argument is a real array type code (53) and not 0, so it must stay the same number. I will not touch FieldIndex values, field order or the layout comments.

A useful test reads the attributes back through reflection for a few of these classes and checks the values: class type code 53, alignment 4 and size 68 for the fall-with-gravity class, and offset 48 with type code 41 for its AntController. It should also check the array field's trailing 53 in the fluid-drag class, to confirm the change has no effect on the stored values.